The output-writing routine in the PI12 configuration tool is cluttered: it stores each relay module's write result in a throwaway boolean before checking it, and the declaration, assignment and check are spread over separate statements for every module type. Tidy this so each module case simply tests the write result and shows its existing French error message on failure. Behaviour must not change. The same message box must appear for RD02, RD03, RD04 and RD05 write failures. The point is readability for whoever maintains the switch next.

WriteOutputs switches on Device.Instance.type. For the RD02, RD03, RD04 and RD05 module types it calls the matching Pi12Wrapper sorties function with Device.Instance.hCard, iSlot and iValue. The result goes into a local Boolean b, declared and set to false at the top of the method, and when b is false a MessageBox names the module. b is never read outside the single line that follows each assignment, so the variable adds nothing. The early false initialisation also suggests the value matters elsewhere, which it does not.

I'll put the wrapper call directly inside the if condition with a negation and drop the local. That keeps the call-then-check order and the exact message strings and caption, "RaldaVia PI12". I'm keeping the four explicit cases rather than folding them into a lookup of function and module name. That would be a bigger restructuring than this cleanup needs, and it would make it harder to see at a glance which wrapper belongs to which module. Types that match no case still fall through the switch silently, the same as now. The refresh code after the switch is not touched.

The only edge case is evaluation: each wrapper must still run exactly once per call, and the dialog must only show on a false return. Placing the call in the condition keeps both true. No other code depends on b, so nothing else needs to change. A test, probably with a stubbed wrapper, should check that a false return shows the module-specific message once and a true return shows nothing.